The ttcr19f2 transaction class and its sibling generated transaction sources carry long lists of using directives for namespaces they never touch, such as GeneXus.Cache, GeneXus.Mail, GeneXus.Reorg, GeneXus.Security and the GeneXus.Web families. These should be trimmed to what each class actually uses, to cut noise and needless namespace coupling.

Right now ttcr19f2 imports GeneXus.Cache, GeneXus.Graphics, GeneXus.Http.Server, GeneXus.Mail, GeneXus.Reorg, GeneXus.Security, and the whole GeneXus.Web, Web.Controls, Web.Grid, Web.Security and WebControls group, including Html and Themes. The class body probably uses none of them. It seems to need only Application, Data, Data.ADO, Http, Metadata, Procedure and Utils, together with System and System.Drawing.Printing. The other transaction classes such as ttcr19a4a, ttcr19g1, ttcr20a and ttcr22b have the same problem, so I am cleaning them all up together rather than one at a time.

I am only removing directives. I am not touching the body or the base class com.genexus.ui.GXTransaction. The main risks are an extension method or a type that resolves only through one of the dropped namespaces, and ambiguity between similar names like GeneXus.XML and GeneXus.Xml. A successful build of every affected file is the real check. After that, the existing tests for these transactions should still pass with no change in behavior.